The firmware update screens refer to interface devices by enum names that do not match the products users actually plug in. The same device carries different, unrelated labels in different places, such as internal codenames, legacy model codes or unrelated words. That makes it easy to pair a device with the wrong firmware version, firmware file or page flow, and hard to check the code against the product list. Every device should be referred to by its real product name, consistently across the updater. Each product's firmware version, language selection and navigation must stay exactly as they are today.

This page does three device-dependent things. When the page loads, it shows the language combo box and restricts navigation to back and cancel only for one device type. Two switches map the connected device type to the latest firmware version, one as an integer and one as a display string. A third switch decides whether "next" goes to the upgrade-switch page or straight to the upgrade-start page. Every branch uses a DEVICE_TYPE member name, and those names here are things like LITE, PRO, AMAZON_CAPTURE_IMAGE_V1/V2, KCUBE, BARCODE_SCANNER, DDSCAN01, DDHLC200, UNIVERSAL_KSC_COMMUNICATION, UNIVERSAL_KSC_CAMERA and WIRELESS_SENSOR. None of these tell a reader which product is meant. Other parts of the updater use yet another set of labels for the same enum.

The real problem is naming, not logic. I am moving the enum to product names: ScLite, ScPro, Max, Max3, FreeLinker, FreeLinker2, SmartLinker, SensorBox, SmartCart, KDWeather and Wireless. Every reference then has to follow. I could add aliases or keep the old members beside the new ones, but that would leave two vocabularies alive, and that ambiguity is what caused the trouble. A clean rename lets the compiler flag every stale reference.

The mapping needs care because the meaning must be preserved branch by branch. LITE becomes ScLite, PRO becomes ScPro, the two capture-image types become Max and Max3, KCUBE becomes FreeLinker, BARCODE_SCANNER becomes FreeLinker2, DDSCAN01 becomes SmartLinker, DDHLC200 becomes SensorBox, UNIVERSAL_KSC_COMMUNICATION becomes SmartCart, UNIVERSAL_KSC_CAMERA becomes KDWeather and WIRELESS_SENSOR becomes Wireless. I can cross-check this against the firmware file selection in the upgrade page. ScLite picks a V169 image and I keep 169 here. Max picks a V169 image and I keep 169. Max3 picks a V162 image and I keep 162. FreeLinker picks SCF_V193 and I keep 193. ScPro is the type whose firmware file depends on locale there, and it is also the type that shows the language combo box here, so moving that check to ScPro is consistent. The version numbers, strings and page targets stay exactly as they are. Only the case labels change.

Some edge cases need attention. The Wireless branch still asks the SDK for the device name and derives the version from it, so that path is unchanged. A few pairs already look odd: SensorBox has integer 220160203 but string "2016.02.03", and KDWeather has -1 but string "2022.04.22". I am not touching these in a rename, but they deserve a separate look. QuickUSB exists in the enum but has no case in these switches, so it still falls through to the default branches, which I am not changing.

Everything else that names DEVICE_TYPE members has to move together. That includes the Bluetooth-allowed switch and the Max/Max3 USB list filter on the device selection page, and the close-device and firmware-path switches on the upgrade page. It also covers the device image selection in the shared framework and the SENSOR_ID_CODE members used there, which I am renaming in the same pass. I still need to search the rest of the solution, including any serialized or persisted values, to confirm nothing relies on the old member names as strings.

A test should pin down, for each device type, the integer and string versions returned by the two version methods, and which page "next" navigates to. It should also check that only ScPro shows the language selector and limits navigation to back and cancel.